In `startBarter`, the local that holds "_buy" or "_sell" is called `barFormat`. It is not a format string, though. It is a suffix added to the localization key. Rename it so the name says what it holds, and leave the behaviour exactly as it is.

Right now `startBarter` sets `barFormat` to "_buy" when `tradewindowBuy` is true and to "_sell" otherwise. It then appends this to "text_askbarter" to build the key it passes to `cl.Get`. The real format string is what `cl.Get` returns, and that goes to `String.Format` along with the localized cart price from `cl.GetPrice`. Calling the suffix `barFormat` suggests it is the format argument. A reader could easily mix it up with the template.

The fix is a plain rename to `barSuffix` at its declaration and at its one use. I'm not inlining the ternary into the key expression, because the named local keeps the key construction readable. The resulting key strings, the price formatting, and the half-price wealth check below stay the same. No test changes are needed. If any existing test covers the barter prompt, it should still get the buy and sell texts unchanged.